Hosts that subscribe to the BackEnd context's change feed on BackEndData get nothing when notes are saved through the backend. The backend should push a BackEnd.Changed notification whenever its context accepts changes, so that subscribed masters can react to data changes.

Right now the backend exposes note data through NoteDataServer, a MessageBusDataServer over BackEndContext. Nothing publishes change notifications when the context commits, so a master subscribed with SubscribeChanges().Filter("Note", "*") waits until it times out. The base class MessageBusRestDbContextUpdateDataChangedHandler<TContext> probably already hooks the context's accept-changes step and publishes. All it needs is a topic name and a context name, so I'll add a small subclass for BackEndContext with TopicName "BackEndData" and ContextName "BackEnd". These must match the master's TopicName and ContextName exactly, or the subscription never sees the message. I still need to check how handlers get discovered and registered, because the new class probably has to be picked up the same way NoteDataServer is.

The program test should build a BackEndMaster with the same names. It should subscribe with a 30-second timeout and load the subscription before calling CreateAsync, so the event can't arrive before the subscription exists. Then it should assert that MoveNextAsync returns true. Because the bus host may start after HTTP routing, the startup probe also needs to keep retrying while /bus still returns 404.